The test fixture's temporary working directory, which holds the databases created for the tests, is sometimes left behind after a test run. Cleanup should also happen when the test process exits, not only when the AppDomain unloads, so that stale test files do not pile up.

The static setup in WhiteHorn.Tests sets Environment.CurrentDirectory to Root and creates the upgrade and export databases there. Today it registers a single lambda on AppDomain.CurrentDomain.DomainUnload that deletes Root recursively and swallows any exception. DomainUnload is not raised for the default AppDomain, and some test runners probably run tests there. In that case the delete never runs and Root stays on disk.

I'll keep the same delete-and-ignore lambda but store it in an EventHandler local, then attach it to both DomainUnload and ProcessExit. Both events may fire in one run. That is harmless, because the second Directory.Delete simply throws and the catch swallows it. One local keeps the two handlers identical rather than writing the logic twice. Any failure, such as files still locked by a database connection, is still silently ignored, as it is now. To check this, run the suite in a host that uses the default domain and confirm that Root is gone after the process ends.